Two faults in the main form need regression tests. When a USB serial adapter is plugged in, the port list refreshes and the port I had chosen jumps back to the first entry. With debug output on, data arriving on the serial port is logged from the serial worker thread, which touches the log list box off the UI thread. I want tests that fail while either fault exists, so neither comes back.

Today RefreshComPorts clears com_port and sets SelectedIndex to 0, so any device-change refresh drops the user's choice. On the logging side, show_add calls listbox_show straight away whenever DEBUG_LEVEL1 or DEBUG_LEVEL2 is set, and listbox_show adds to listBox1. When serialPort1_DataReceived runs on the worker thread, as SerialPort raises it, that is a cross-thread control access. The fix keeps the previous text if it is still listed, locks str_show, and flushes at once only when InvokeRequired is false. These tests pin that behaviour down.

For the port test I open two fake devices and select the last item, so a reset to index 0 is visible whatever order the ports come in. Then I plug a third device and call WndProc directly with message 0x0219 and wParam 0x8000. That is deterministic and needs no real hardware notification. I assert that the new port appears in the items and that ports.Text equals the port chosen earlier.

For the threading test I enable debug, open the port, send the hex frame and poll BytesToRead for up to 100 × 10 ms until 10 bytes arrive. Then I call serialPort1_DataReceived through Task.Run, so it runs off the UI thread. Control.CheckForIllegalCrossThreadCalls is switched on around the call, so any list access from there throws. I assert the task finishes within 5000 ms and that the log holds a "SerialPort_Read: 0F 15 E0" line. The line now waits for a timer tick, so I still need to check that form.Log() sees lines that are buffered and not yet flushed.